On the SXGA board, OLED 1's gamma write also reads the FPGA boxes. Its empty-box test only clicks with every box empty. So it cannot tell whether the write refuses when the gamma boxes are filled but the FPGA boxes are still empty, as after a timed-out read. That case should show the "You must enter a value" error and send nothing, and a test should prove it.

Today `WriteWithEmptyBoxesSaysSoAndSendsNothing` takes only the button name. It clicks each write with all boxes empty and expects the "Error: You must enter a value" message. It also records what was `Said` so it can confirm nothing went to the board. For `gammaWriteBtn`, a guard that checks only the gamma boxes already passes this test, because those boxes are empty too. The gamma write goes on to use the FPGA boxes, so a missing FPGA check would go unnoticed. I add a `gammaFilled` flag to the theory. When it is set, I fill `gamma0Txt` through `gamma8Txt` with "100" before the click, which leaves only the FPGA boxes empty.

Only `gammaWriteBtn` needs both cases; every other button keeps `false` and behaves as before. The SXGA096, VGA and WUXGA_DMDS test classes get matching empty-box theories. The SXGA form's gamma handler probably needs the same check of gamma and FPGA boxes that I'm adding for the product code, but that still needs a look. The test should pin three things: the error text, no new board traffic, and the button staying enabled.